Once a registration is saved, the hospital's own follow-up processing (formerly done by a stored procedure) no longer runs. Sites need a configurable post-registration SQL step that receives the patient, registration, operator, workstation and insurance settlement number, and returns its result message to the caller. Sites without it configured should see no change.

The business class I'm editing already has a pass-through that runs a configured change-pharmacy SQL through IOutOrderChargeTmpDAL.ExecChangePharmacySql. There is no equivalent hook for after a registration. The registration path is being reworked: invoices now go through RegisterChargeBL, and there is a new InvalidRegister. That leaves nowhere for the site-specific step to plug in. I'll follow the existing config pattern and read the SQL from ConfigMZSK.GetConfigValueForValue("OutStoredExec", "AfterRegister"). If the value is non-empty, it runs through IRegisterDAL.ExecSql with positional parameters @p0 through @p4 in a fixed, documented order, and the scalar result is converted into the message ref parameter.

Edge cases: an empty config means nothing runs and message is left untouched. A null result becomes an empty string through Convert.ToString. The method always returns true, so it has no failure path of its own, and any error from ExecSql probably just propagates to the caller. The caller in the registration flow still has to call this, and that needs checking. Tests can set the config node, the way the web-service tests do with SetConfig, and should check two things: the message comes back from a configured statement, and nothing happens when the value is absent.